When the game runs under a language that writes decimals with a comma, such as German, the position saved for the house exit breaks. On re-entering the village the hero is not put back at the house door where they left it. The position should round-trip correctly whatever the system language.

Right now iGUICode_BreemVillage saves the exit point under "OutHousePos[index]". It builds the value by joining x, y+1 and z with commas, and the floats become text through the current culture. Under de-DE a value like 12.5 turns into "12,5". That adds a comma inside the number, and the text is also split on commas. SpawnPointHero reads it back with float.Parse, which also uses the current culture, so the three parts come out wrong. The fix is to format each number, including the sum y+1, with CultureInfo.InvariantCulture, and to parse with the invariant culture on the reading side.

I keep the comma as the separator instead of moving to a new one. That way saves written in the same "x,y,z" form still load. A test should set CurrentCulture to de-DE, save 12.5,0,-3, and check that the hero lands there. It should then take the lockpick path and check that the stored string is exactly "12.5,1,-3". Afterwards it puts the culture back.